When a guide tree is initialised for a quest that has no base quest characteristics, it can still be treated as a "start research" quest. This happens because the flag carries over from the previous quest the guide ran for. Each run should start clean, so a quest without characteristics is never treated as a research-start quest.

ResetFields clears a set of per-run fields: the building characteristic, slot and building level WodIds, the current and previous selected item WodIds, and the maximum allowed item value. IsStartResearchQuest is not among them. The initialisation path fetches the base quest characteristics from BaseQuestHandler and assigns IsStartResearchQuest only when those characteristics are non-null. Its value is whether CompletingCondition.TypeWodId equals the research-started requirement type id. When the characteristics are null, the flag keeps whatever the previous run left, and the existing comment admits this.

I'll add IsStartResearchQuest = false to ResetFields next to the other per-run fields. Another option is an else branch at the null check, but that only covers this one path. Resetting in one place is consistent with the other fields. I'll also update the comment so it says the flag stays false. A test should run a research-start quest, then a quest with no characteristics, and check that the flag is false afterwards.